If buying an endless deposit package throws partway through, the input blocker stays on and the payment-in-progress state is never cleared. The screen freezes and later purchases are refused. Whatever happens during a purchase, input and the processing state should always be restored.

The purchase handler sets _isPaymentProcessing to true and calls View.ChangeInputBlockerState(true). It then handles the free or paid package flow, awaits LazySingleton<StampsManager>.Instance.TryToShowStampsPopup("endless", false), and only at the very end unblocks input and clears the flag. Any exception before those last two statements skips them. That could come from the deposit call, the result handling or the stamps popup. The view would stay blocked and, probably, the _isPaymentProcessing guard would reject every later tap.

I'll wrap the whole body after the blocker is raised in try/finally and move the unblock and flag reset into the finally. I'm not catching the exception, so it still reaches callers and logging the same way it does today. Adding an unblock call on each error path would be fragile given the several awaits and branches. A test should make the deposit or the stamps popup throw, then check that input is unblocked and that a second purchase is accepted.